Printing an inventory transfer document crashes with a null reference error when the source store or the target store cannot be found in the loaded store list. This happens, for example, when a store code has no matching entry. Saving the transfer header can also fail when no store has been picked in the store field, because the code that falls back to the default store code breaks before it gets there. The printout should still come out in these cases, with an empty address where a store is missing. Saving should fall back to the default store as intended.

When the header is built, `Store_CODE` is set with `!this.txtStore.Tag.Equals(null)`. If `Tag` is null, that calls an instance method on a null reference and throws, so the fallback to `m_BLThis.StoreCode` can never be reached. The whole point of the conditional is to handle a null tag, so the check has to be a reference comparison against null that does not dereference `Tag`. Any non-null tag still goes through `ToString()` as it does now.

In the print path, `store` and `afterStore` come from `VarObject.g_StoreInfo.m_StoreList.Find(...)`, keyed on `CurrentStoreCode` and `AfterStore_CODE`. `Find` returns null when nothing matches. The code then goes straight to `Address1.Trim()`, and later reads `.Address` again for the report parameters. A missing store therefore kills the whole print. The cause is probably a code that is not in the cached list, or an empty after-store code. I am not going to touch how the list is loaded. The report can still be useful without an address, since the store names come from `InventoryTrans.StoreName` and `AfterStoreName` and not from these lookups.

So I guard both lookups. The `Address` concatenation runs only when the store exists, and `Report_FromStoreAddress` and `Report_AfterStoreAddress` get an empty string when it does not. I considered throwing or showing a message instead. That would block printing a valid document only because the address is missing, which seems worse. Note that the existing code writes `Address` back onto the shared cached `Store` object. I am keeping that behaviour, not changing it here. One more risk remains: `Address1` or `Address2` could be null on a store that is found, and `Trim()` would still throw. That is worth a look, but this change is about the missing-store case.

Tests should cover four things. Printing with a `CurrentStoreCode` that is not in `m_StoreList` must produce the report with an empty from-address. The same should hold for a missing after-store. When both stores exist, the address must still be "Address1 Address2", trimmed. Saving with `txtStore.Tag` null must store `m_BLThis.StoreCode` as `Store_CODE` and not throw.